At the end of a level, the stats get saved before that level's coins are added to the collected-coin total. The saved data therefore lags one level behind, and this level's coins can be lost if the game closes before the next save. Saved stats should include the coins from the level just finished.

Right now EndLevel reports the first-level achievement, then calls StatsManager.instance.SaveStats(), and only after that calls SubmitTime() and SubmitCoins(GameData.instance.tempLevel.collectedCoins). The old comment says plainly that SubmitCoins is what adds this level's coins to stats.collectedCoins. So the save always writes the total from before this level. The fix is to move SaveStats so it runs after SubmitCoins, and to update the comment and the summary doc to the new order. I prefer this to adding a second save or having SubmitCoins save internally, because it keeps a single save per level and needs no change to SubmitCoins.

I still need to check whether SubmitTime or SubmitCoins can throw or return early, because either would now skip the save. The level-12 boss branch runs after the save in both orders. A test should finish a level with a known coin count and assert that the persisted collectedCoins already includes it.